The global map debug code no longer matches the reworked level and scene-switching events. It listens for a scene-switcher subtype and dispatches a condition-completed subtype under names the event system now uses differently. The map needs to react when a switch begins, and force-completing win conditions should raise the same event that naturally completed conditions raise.

In the global map class, OnSceneSwitcherEvent returns early unless the subtype is SceneLoadStarted, and only then checks whether the active scene is "MapGlobalScene". The debug routine loops over the level's WinConditions, sets IsComplete to true and dispatches a LevelConditionEvent with ConditionCompleted. The new LevelCondition reports completion with LevelConditionEventType.Complete, alongside Update and CancelComplete. Anything listening for natural completion therefore expects Complete, and a forced completion should look the same to those listeners. I switch the dispatch to Complete and the scene filter to SceneSwitchingStarted, the switch-start subtype this handler is meant to catch.

Only the subtype names change. The loop body stays as it is, still setting IsComplete before dispatching. Other handlers that match on the old subtype names probably need the same rename, so I will search for them. A test should check that the debug completion raises one Complete event per win condition, and that the map handler runs on SceneSwitchingStarted while still requiring the active scene to be "MapGlobalScene".